The working rule list page spells out the full `TAClientCommon.` namespace every time it uses `clsEnum` or `clsCommon`. This happens in the sort-direction property and in the code that fills the payroll period type dropdown. Sibling pages in the working rule area are moving to short names and need `System.Data` types, so this page reads inconsistently and is noisy to maintain.

The page should be tidied to match, with no change in behaviour:
- the same dropdown items and values,
- the same default ascending sort,
- the same values read from ViewState.

Today `gvWorkingRuleSortDirection` reads `ViewState["gvWorkingRuleSortDirection"]`. It casts the value to `TAClientCommon.clsEnum.SortDirectionType` when it is non-empty and otherwise returns `Asc`. The payroll calendar dropdown starts with "All Payroll Period Type" and an empty value. It then adds one item per `TAClientCommon.clsEnum.PayrollCalendarType` value, with the text from `TAClientCommon.clsCommon.ClearTextFromEnum` and the value set to the enum's integer code. Nothing here is broken. The fully qualified names are just clutter, and the related user control and schedule page are being shortened the same way.

I'm dropping the `TAClientCommon.` prefix on `clsEnum` and `clsCommon` only. I also add `using System.Data`, because the page probably needs `DataTable`/`DataSet` elsewhere as part of the wider working rule work. The short names only compile if `TAClientCommon` is imported in this file, so I need to confirm that directive is present rather than assume it. I'm leaving `TAClientCommon.clsCheckDBNull.ToStr` as it is; the user control likewise keeps its qualified `clsCheckDBNull` call.

The main risk is name ambiguity. If another imported namespace, such as one from the newly imported `System.Data` or the web namespaces, exposes a `clsEnum` or `clsCommon`, the build will fail. The compiler surfaces that, so there is no silent behaviour change. The cast from ViewState targets the same enum type, so stored values still round-trip. A test should pin that the dropdown's first item is the empty "All Payroll Period Type" entry followed by every enum value with its integer code, and that the sort direction defaults to `Asc` when ViewState is empty.